The energy item registers its ship-collision callback under the generic world collision ID. Turning it off therefore also clears every other world callback on the same node. The item should respond only to ship contact, and toggling it should leave unrelated world collisions alone.

Right now the enable toggle adds m_EnergyShipCallback to m_ColNode with CollisionType.WORLD. Disabling calls RemoveFromID(CollisionType.WORLD), and the comment there already warns that this removes every WORLD callback on the node, not just the ship one. The cause is that the ship hook shares the world ID. The rest of the codebase is moving to Config.COL_ID: the ship now declares AddIntoID for ITEM_SHIP, and triangles and enemies register by their own specific IDs. So the fix is to register and remove under Config.COL_ID.ITEM_SHIP, cast to int like the other call sites. I'd rather not track individual callbacks, because RemoveFromID only works per ID.

With the old enum gone, the Node, Geometry and Avodance usings are probably dead, so I'll drop them. A test should check that the ship still triggers the callback. It should also check that disabling the item leaves any other from-ID on the node in place.